The message visualizer is hard to read because of unclear names. The Message constructor takes parameters called s, e and t_. The loop that spawns messages calls each new prefab instance "global", which suggests something global rather than one message object. A redundant cast also clutters the position update. The visualizer's behaviour is already correct and should not change. The aim is that anyone reading or extending the group visualizer can see at a glance what each value is. Similar naming cleanups are being made in the swarm and boids controllers.

The Message class holds startLoc, endLoc and a RectTransform t. Its constructor takes s, e and t_ and copies them over. The trailing underscore on t_ exists only to avoid clashing with the field name. I plan to name the parameters after the fields and assign through this. That is the usual C# idiom, and it makes the constructor read as plain field initialization. In the spawning loop, the variable for the instantiated message prefab is named global. That is misleading, since it is a local, per-location object, so messageObject says what it is.

The movement code casts the result of Vector2.Lerp to Vector2. Lerp already returns a Vector2, so the cast does nothing. I will drop it and keep the cast on spawnArea.transform.position, because that one converts a Vector3. The addition then stays Vector2 plus Vector2, as before, and the assignment to msg.t.position is unchanged. I am not touching the smoothstep easing, the scale clamp that reaches full size at eased progress 0.25, or the wraparound that sends the last location to the first, with a single location sending to itself.

Nothing outside this file should need to change, because the constructor's signature keeps the same types and order, and C# callers here pass positionally. It is still worth a quick search for any named-argument calls to Message. A test, or a manual check in the scene, should confirm that messages still spawn at each location, move with the same easing, and wrap correctly for one or several locations.